When an employee's record is loaded into the report permission form, the gender dropdown does not show the employee's stored gender. Instead it renames whichever option is selected, so the list can end up with duplicate or wrong labels. Loading a record should select the matching gender option.

Right now the load path assigns the dataset's "Gender" value to ddlGender.SelectedItem.Text. That does not change the selection. It rewrites the caption of the option that happens to be selected, usually the default. The form then shows the wrong gender against the list, and the relabelled option can confuse a later save. The fields next to it, ddlDesignation, ddlEmpCatagory, ddlEmpType and ddlStatus, are all set through SelectedValue. I'll make gender follow the same pattern and assign SelectedValue from the "Gender" column.

One thing still needs a check. The stored gender has to match the item values of ddlGender, not only their display text. If the list binds values that differ from what the table holds, the value won't match. Depending on the framework's handling, that could throw at load time or leave nothing selected. A test should load a known employee and assert that the selected value equals the stored gender and that the option labels are unchanged.